In the analytics event types, the RebootEvent and PkgEvent constructors take the parent session's Guid through a parameter named "sg". The name says nothing at a call site or in IntelliSense, and it does not match the SessionGuid property it fills. The parameter should have a name that says plainly it is the parent session's Guid.

Right now both RebootEvent and PkgEvent take "Guid sg" plus an optional InstallResult code that defaults to Success. Each constructor sets Action to the enum name, ReturnCode to its numeric value, SessionGuid from sg, and Start to the current UTC time in round-trip format. The XML doc on RebootEvent already describes sg as the parent session's Guid, so the only problem is the name. I'll rename the parameter to sessionGuid in both constructors and update RebootEvent's param tag to match. Giving it the property's name is clearer than something like "parent". Because the property is PascalCase and the parameter is camelCase, the assignment needs no "this." prefix. The same cleanup is happening elsewhere, with Dispose(bool d) becoming Dispose(bool disposing).

Behaviour does not change. The risk is any call site that passes the argument by name as "sg:", since that stops compiling, so I need to search callers for it. Positional callers are unaffected. No new test is needed beyond the existing build and tests still passing.